The host's type test for wrapped objects, btp_IsAssignableTo, has no exception handling. A zero or stale handle throws straight across the native boundary. It should behave like the other entry points: report any failure to the host and answer false instead of escaping.

Right now btp_IsAssignableTo for AclScope casts the IntPtr to a GCHandle and tests whether Target is AclScope, all outside any try block. If the handle is zero or already freed, the cast throws, and nothing stops the exception from unwinding into the native caller. The other entry points already catch exceptions and report them, so this type test is the odd one out. The same gap exists in the sibling wrappers (ModifiedProperty, Url, the MAPI calendar types, ContactSaveOptions, LinkedResource, AssociatedPerson), and they all need the same treatment.

I'll wrap the existing check in the catch pattern the other entry points already use. A PyInterruptContextException returns false quietly, because an interrupt is not an error worth reporting. Any other exception goes to ExchangeHost.ReportException and then returns false. Returning false matches the single-byte bool contract, so the signature and marshalling stay as they are. A test should pin down three things: a valid AclScope handle gives true, an unrelated object gives false, and a zero handle gives false with one reported exception rather than a crash.